Effect playback in rwEffectMovement runs one step too many. After the last entry of the longest list has been applied, Update still plays another step before stopping. Playback should end exactly after the final pose, so the object rests there and any queued effect starts on time.

Each Update applies the pose at effectListIndex, increments the index, and compares it with currentEffect.maxList. maxList is the length of the longest of the four lists, counted after Start appends the rest pose, so the valid indices run from 0 to maxList - 1. With the check effectListIndex > maxList, playback only stops after the index reaches maxList + 1. That means one extra Update runs with the index equal to maxList, which is past the last entry. It probably either reads out of range or repeats or clamps a pose, and it also delays the queued effect by a frame.

I could subtract one when computing maxList instead. But maxList is documented as the list length, and other code may depend on that meaning. Changing the comparison to >= keeps maxList a count and fixes the bound where it is used. The summary comment and the inline comment both say "passes" or "exceeds", so they need to say "reaches".

A test should play an effect with N entries in its longest list. It should check that exactly N steps are applied. After that, isPlayEffect should be false, effectListIndex should be reset to 0, and the object should be at its final pose. A queued effect should begin on the next Update.